On a custom section, asking for a surface by index returns the wrong thing: GetSurface and the Surfaces indexer hand back an entry from the section list (wrapped as a section part), not the surface at that index. Anyone working with a section's surfaces gets mismatched data. Asking for surface N should return the Nth entry of the definition's surfaces.

Right now GetSurface(index) builds a CustomSectionPart, sets its Data to FDefinition.Sections[index], and hooks DefinitionPropertyChanged to its PropertyChanged. get_Surfaces(index) just passes through to GetSurface. So a surface request reads from the Sections collection and wraps the result in the part view-model. That looks like a copy of the section-part accessor that never got switched over. For a section with one polygon and no separate parts, the index may not even exist in Sections, or it points at a different object.

The fix is to read from FDefinition.Surfaces[index] and wrap it in SurfaceRegion, the view-model made for surfaces, while keeping the PropertyChanged hookup so edits still reach the definition. I could leave the return type as it is and only change the collection, but a surface stored in a section-part wrapper would put the wrong type behind Data. get_Surfaces has to change its return type along with GetSurface. Callers that expect CustomSectionPart from these members probably need a look. A test should build a TCustomSection, add one polygon, and check that GetSurface(0).Data is the same instance as Definition.Surfaces[0].